When I filter the ad access log by a custom date range ("Spec", with a start and end date), the report shows the whole months containing those dates instead of just the chosen days. I want it to cover exactly the chosen days, from the start of the first to the end of the last. This makes custom ranges trustworthy.

The custom-range handler converts stime and etime to DateTime. It then keeps only their year and month, so ShowData gets the first day of the start month and the last second of the end month's final day, via DateTime.DaysInMonth. The comment above it even describes this, so the code behaves as written. The behaviour itself is what is wrong: picking two days widens the query to entire months. The 今日 branch already works from a start-of-day to 23:59:59 range, so I'll pass the start date formatted as yyyy-MM-dd and the end date with " 23:59:59" appended. That keeps the end day inclusive, with no need to compute next-day boundaries.

The existing test only picks a single day a year ago, the same one the seeded row uses. That passes either way. I'll add a case choosing the next two days after yearAgo, which falls in the same month most of the time, and assert that no IPs come back. Under month expansion that case would probably pick up the year-old row. The comment should also be updated to match.